WriteIntent exposes public surface nothing seems to need: a public list of the touched tables and a second On overload taking any sequence. Callers should have one way to build an intent, with no extra members to keep stable.

Today WriteIntent has two factories. On(params string[]) and On(IEnumerable<string>) both null-check their input and copy it into a new WriteIntent. There is also a public Tables property that returns the stored list, or an empty one when none was set, as with NoTables. I want the params overload to be the only factory and Tables to go. The cleanup also drops other unused members, such as the int overloads on CanonicalJsonBuilder and BusyTimeoutMs. I am keeping the params form rather than the sequence form because it covers the common literal call sites directly.

I still need to confirm that nothing reads Tables. ThrowIfBlocked in WriteGate probably reaches the tables some other way, and its check now runs after the turn is taken. Any caller that passes a List or another sequence will stop compiling and will need to convert to an array. A test should confirm that On(null) still throws.